The data-access code builds its SQL from `TableNamesEnum` names, and in this file several of those names don't match the tables the application uses. Examples are the posted-listing log, ad templates and their tags, consignor policies and their rates, product descriptions, folder contents and orders. Any query, save or delete that goes through them targets a table name that doesn't line up with the schema, or won't build at all. Every reference needs to resolve to the correct table so that posting history, templates, consignor policies and product or account deletion work again.

Every method here turns a `TableNamesEnum` value into a table name by string concatenation or `ToString()`. That string goes into the SQL text and also serves as the table argument to `SaveChanges`. So the member name is the table name, and any mismatch breaks both the query and the save. Many members used here don't line up with the tables as I understand them. Examples are `FacebookPostsSent`, `AdTemplateTag`, `AdTemplate`, `ProductTemplate`, `ConsignorPolicyRate`, `ConsignorPolicy`, `ProductRelatedListing`, `ProductDescription`, `SellerOrders` and `ListingTemplate`. I still need to confirm against the enum whether they are missing outright, which would break the build, or present but pointing at the wrong tables. Either way, these code paths can't reach the right data.

I'll map each one to its real table. The posting history becomes `ListingsPosted`, used in the monthly count, `IsListingPosted` and the save path. The template tags become `AdTemplateTags`, the templates become `AdTemplates`, and the policy tables become `ConsignorPolicyRates` and `ConsignorPolicies`. Product descriptions go to `ProductsDescription` and orders go to `Orders`. Listing templates go to `ListingTemplates`. Two mappings need more thought. The product lookups by `AdTemplateID`, and the delete by `ProductID`, belong on `Products`, because the ad template ID is a column of the product row. The related-listing delete belongs on `FolderContents`. That one works because it already filters on `ContentID` together with `ContentType = Product`, which only makes sense on a shared folder-content table. Other rows that happen to share the same ID, but have a different content type, stay where they are.

I could add the names this file uses as extra enum members, aliased to the same tables. I'd rather not. Aliases would leave two spellings for the same table, and the enum exists to be the one source of table names. The neighbouring data-access files need the same cleanup: `ListingTABLE` becomes `Listing`, `ProductTable` becomes `Products`, `InventoryTABLE` becomes `Inventory`, and `OrderLineItems` and `OrderLineItemTableType` become `Transactions`. Fixing the call sites to the canonical members keeps everything consistent. Only the member name changes; the SQL shape, parameters and WHERE clauses stay exactly as they are.

A few spots are easy to miss because a single statement uses the name twice. `SetDefaultInvoiceTemplateIfNoneExists` names the templates table in both the UPDATE and its MIN subquery, and both must change. The same goes for the default-clearing UPDATE in `SaveInvoiceTemplate`, the `SELECT` in that method, and its `SaveChanges` call. If any one of them keeps the old name, default-template handling breaks halfway through a save. The orphaned-order cleanup in account deletion also has to target `Orders`. It keeps its `IS NOT NULL` filter, because a NULL in the `NOT IN` list would stop it from deleting anything.

Other files also reference the old member names, and they'll probably need the same treatment. After the sweep, the project should build with no remaining reference to a name the enum doesn't define. It's also worth a check that the columns used here exist on the renamed tables. For `ListingsPosted` that means `DatePosted`, `PostID` and `AccountName`. For `Products` it means `AdTemplateID`. For `FolderContents` it means `ContentID` and `ContentType`.

Tests should run each affected path against a real schema. Recording a posted listing and then calling `IsListingPosted` should return true, and the one-month count should include that post. Saving a template as default should clear the flag on the others, and a non-default save that leaves no default should promote the lowest-ID system template. Saving a user-defined tag should then list it under the user-defined tags. Deleting a product should remove its description row and its Product-typed folder contents, while leaving other content types with the same ID alone. Removing an account should leave no orders without transactions.